The data-access methods in this class open a SQL Server connection, run a stored procedure, and close the connection only when everything succeeds. If the stored procedure call throws, the connection is never closed. The code already notes this in a comment. Under repeated failures, such as a bad parameter, a timeout or a database error, these leaked connections can pile up and exhaust the connection pool, so later calls fail even after the original problem is gone. Every method in the class should release its connection reliably on both the success and the failure path, with no change to what the methods return.

Each method follows the same pattern. It gets a connection string through clsConnection.GetConnectionString, creates a local SqlConnection, builds a SqlCommand with CommandType.StoredProcedure, executes it, and calls objSQlConnection.Close() as the last statement inside the try. The catch for SqlException sits after that. When anything between opening and Close throws, control jumps straight to the catch and the connection stays open until the garbage collector finalizes it. The comment in the first method admits that Close runs only on the success path. The other methods share the same flaw without saying so, including the one that returns an identity through ExecuteScalar and the one that fills rdrCompany from dtCompany[0].

The cleanup needs to run no matter how the block exits. One option is a finally that calls Close. That would mean hoisting the connection variable above the try in every method and null-checking it in the finally. A using block over the SqlConnection does the same job with less noise and keeps the variable scoped where it already lives. So I wrap each connection's lifetime in using and leave the existing try/catch structure and the blnSuccess handling untouched. I don't reindent the bodies, which keeps the change narrow and easy to review. I also keep the explicit Close() calls. Dispose on an already-closed SqlConnection is harmless, and the success path behaves exactly as it does now.

Only a few edge cases matter. If the SqlConnection constructor itself throws, for example on a malformed connection string, the using never takes ownership of anything and there is nothing to dispose, which is correct. In the ExecuteScalar method, the (int) cast can throw InvalidCastException if the procedure returns something unexpected. The SqlException catch won't handle that, but the using still disposes the connection as the exception propagates, which is an improvement in itself. Exceptions caught by the SqlException handler now reach it after disposal. As far as I can tell, the handlers don't touch the connection, but I should confirm that in each catch body before relying on it.

Only this file needs to change. All eight methods get the same treatment so none is left with the old leak. I also update the comment in the first method so it describes the new behaviour: Close on success, and disposal by the using block on an exception. Callers see no change in signatures or return values. GetConnectionString and clsConnection stay as they are.

One thing still needs a look: the code continues after GetConnectionString even if it reports failure. That path isn't part of this task, so I leave it alone.

For testing, I want to show that a failing call no longer holds a connection. A practical check is to point one of these methods at a stored procedure call that raises an error and invoke it in a loop more times than the pool's maximum size. Before the fix that should eventually time out waiting for a pooled connection. After the fix every call should fail fast with the same SqlException handling and blnSuccess result as before. I also want a success-path test for each method confirming unchanged results: the identity value from the ExecuteScalar method and the populated rdrCompany row from the read method.